The stoplight countdown script is hard to read. Most member accesses are written as `this.g`, `this.cCount`, `this.snd` and so on. A few places in the same methods, such as `isActive`, `lights[cCount-1]` and `FixedUpdate`'s first `cCount` check, already skip the qualifier. Casts are also wrapped in extra parentheses. I'd like the file brought into one consistent, plain style, matching the cleanup going on in the other gameplay scripts. The countdown, the lights, the sounds, the camera placement and the flag girl must all behave exactly as they do now.

Right now `Stoplight` looks up the `Game` in `Awake` and keeps it in `g`. `Start` returns early unless `g.singleplayerMode` equals "race". It shortens `countTime` to 0.5 when `g.inAuthoring` is set. It then waits for two key press-and-release cycles, places the camera, and optionally plays the flag girl. Finally it runs the `cCount` loop, which lights red, yellow and green in turn, plays the sounds and calls `startRace` on the third step. `startCountdown` runs the same loop without the race start. `FixedUpdate` slides the light down while `cCount` is below 3 and backward after that. None of this logic is the problem. The problem is how it reads.

Nearly every field access carries a `this.` prefix, but not all of them. `startCountdown` assigns `isActive` bare, `startFlagGirl` sets `isFlagGirlActive` bare, and the light indexing uses `cCount` unqualified right next to `this.cCount` comparisons. A reader has to stop and check whether the two spellings refer to the same thing. They do, because nothing in these methods declares a local with a field's name. The `AudioSource` creation also wraps both the cast and its operand in parentheses, which hides a simple cast.

My plan is to drop the `this.` qualifier everywhere in the file and strip the redundant parentheses around casts. That covers `g`, `countTime`, `snd`, the three lights, the flag girl parts, `cCount`, `isActive`, `transform`, `gameObject`, the inherited `StartCoroutine_Auto` call and `die`. Before removing each qualifier I check that no local in scope shares the field's name. The locals are `lights`, `cam`, `car`, `camPos`, `pos` and `game`. `car` is initialised from `g.car`, which stays qualified through `g`, so it is unaffected. The cast to `AudioSource` itself has to stay, because the `Type`-based `AddComponent` returns a `Component`.

I could switch to the generic `AddComponent<AudioSource>()` the way `Rocket` does, or replace the second `FindObjectOfType(typeof(Game))` inside the loop with the cached `g`. Both are tempting, but they are API or lookup changes rather than spelling changes. I want this pass to be purely syntactic, so any behavioral doubt can be ruled out by reading. The same goes for `object.Equals` on the mode string, `snd.audio.PlayOneShot` and the `.active` setters: they stay as they are. The comments already in the file still describe the code accurately, so they stay too.

The same kind of tidying is happening alongside in `StreamBundle`, `AudioStream`, `Rocket`, `Gun` and `Game`. Those cover dropped `this.`, fewer parentheses, `!=` instead of negated `==`, removed redundant `as` casts, and `@bool` parameters renamed to `show` and `pause`. The `showChildren` rename does not touch this file, because I call it positionally. Any other callers elsewhere in the project probably do the same, but that is worth a quick search.

There is no new behavior to test, so verification means the project compiles and the countdown still plays the same way. In single-player race mode, `Start` should still need two key cycles, and then red, yellow and green should light in order with ignition, count, go and gunshot sounds. The race should start on the third step, and the object should be destroyed after the fourth. With authoring enabled, each step should use 0.5 seconds and the pause before the lights should be skipped. `startCountdown` should still run the lights without starting the race. The light should still move down until y reaches -0.8 and then move back along z once `cCount` reaches 3.